When the manage-time-cards list view is created again, it can come back on a later page, with an old employee still selected or the refresh spinner still showing. Opening the list should always start on the first page, with nothing selected and no refresh running.

The view model already has a reset that sets PAGE_NUMBER to 1, HasData to true and DataLoaded to false. Nothing, though, clears paging, refresh and selection state when the list view is built. Reusing that reset for layout would also flip HasData and DataLoaded, which changes the load state. I want a narrow method the view calls when it is made. It sets PAGE_NUMBER to 1, IsRefreshing to false and SelectedEmployee to null, and leaves loading flags alone. Setting SelectedEmployee to null may fire change handlers that navigate or load detail, so those need a look to make sure they tolerate null.

HasData is used here but probably comes from ViewModelBase today. That shared flag is going away, so this view model and its siblings each declare their own observable _hasData. Other users of the base property still need checking. A test should call the new method on a view model with page, selection and refresh set. It should then check that PAGE_NUMBER is 1, IsRefreshing is false, SelectedEmployee is null, and that HasData and DataLoaded have not changed.